The app's offline data cache currently ends up in a location the app does not choose. It should live in the app's own local data folder, next to the settings. That keeps device storage consistent, and it lets a headless test run keep its data in a folder the test controls.

In the bootstrapper, DataService is built from apiClient alone, so DataService decides for itself where its database file goes. The settings already live in a known place, and Settings.FilePath tells me where. A test host that sets HeadlessDevice.DataFolder probably expects every piece of app data to follow that folder. Today the cache may not, and then state could leak between runs. I'll pass an explicit path instead. It is Path.Combine of Path.GetDirectoryName(Settings.FilePath) and "timetracker.db3", which needs a System.IO using. Reusing the settings folder saves me a second platform-specific lookup, and it keeps both files together.

DataService still needs a constructor that takes this path. I have to check that it opens the database there and does not build its own location. Settings.FilePath must already be set when the bootstrapper runs, or GetDirectoryName gives nothing useful. A test should start the app with a temporary data folder and check that the cache file is created inside it.